When a task continues into several tasks that should run together, the original task seems to be started once on its own and again inside every continuation, so it runs more than once. Each continuation should run it exactly once. With no next tasks, the set should still run just the original task.

Both ContinueWith overloads, the one taking IEnumerable<ITask> and the params Func<ITask>[] one, build a ParallelTaskSet from the original task concatenated with task.ContinueWith(next) for each next task. Each single continuation already wraps the original task as its first step, probably. Then the set holds the bare task next to continuations that also start it. So the first task probably runs in parallel with itself, once plus once per continuation, and its side effects repeat. Dropping the leading task from the set fixes that.

One edge case matters. With an empty list of next tasks, dropping the leading task leaves an empty parallel set, and the original task would never run. So I materialize the continuations with ToArray. When there are none, I fall back to an array holding only the task. Tests should check that the first task's action runs once for two or three continuations, and that each next task runs after it. They should also check that an empty list still runs the first task once.